The report grid panel's constructor, like the other forms that restore saved grid layouts, is very hard to follow. The helpers it calls have names such as `aepb`, `acwo`, `gil`, `gho`, `aigm`, `abuc` and `aezx`. The settings it reads are `fsf`, `fts` and `ftv`. None of these says what it does, so nobody can tell at a glance which file is checked, which path is built or what happens to the view. I want these names replaced with descriptive ones across the forms. Runtime behaviour must stay exactly the same, so the layout-loading code can be reviewed and maintained with confidence.

Today the constructor of `ReportGridPanel` does the following:
- It sets `Code`, `detailFile` and `mainFile` to empty strings.
- It takes `components` from `StaticHolder212.Container` and calls `xgu()`.
- It then runs the same block twice, once for `mainView` and once for `detailView`.

Each block checks a path made from the `AppSettings.fsf` folder and a resource string. It turns that boolean into 1 or 0 and compares it with a `CodeTable.gho` value. On a match it shows a message through `MessageBoxHelper.acjb`, and that view is not bound. Otherwise it fills a six-slot array from the folder, a view-specific resource string, `fts`, another resource string, `ftv` and a final resource string. It tests that joined path and chooses either the combined base path or the six-part join. Finally it passes the view, the chosen file and an options object to `GridBinder2.aezx`.

The logic itself is fine. The problem is that every name in it hides its purpose. From their use, `aepb` looks like a file-exists check, `acwo` a path combine, `gil` a resource-string lookup and `gho` an integer lookup. `aigm` creates a string array, `abuc` concatenates it and `aezx` restores a layout onto a view. `fsf`, `fts` and `ftv` read as the base folder, a user code and a terminal code. I plan to rename each of these at its declaration and update every caller: `FileHelper.Exists`, `PathBuilder.Combine`, `ResourceLookup.GetString`, `CodeTable.GetInt`, `ArrayFactory.CreateStrings`, `StringJoiner.Concat`, `LayoutRestorer.Restore`, `LayoutOptionsFactory.Create`, `MessageBoxHelper.Show`, `SharedComponents.Container`, and `BaseFolder`, `UserCode`, `TerminalCode` on `AppSettings`.

I could instead add thin wrappers with readable names, or just annotate the calls with comments. Both would leave two names for one thing, and the old ones would keep spreading. A straight rename gives each helper one name that says what it does.

I am deliberately not restructuring the code in the same step. Several patterns invite a rewrite: the `? 1 : 0` comparison against a table value, the duplicated `checkParts`/`fileParts` arrays, and the way a matching first check leaves the file empty and skips the restore. Folding any of those together would change the structure, and possibly the behaviour, in a change that is meant to be purely about names. Both arrays keep the same six values in the same order, and the existing comments about keeping them in step stay true. `xgu()` keeps its name here. I don't know its role well enough to name it yet.

Several other things have to change along with this file:
- The comment that mentions `GridBinder2.aezx` must name `LayoutRestorer.Restore`, or it will point at nothing.
- One other form already calls `ResourceLookup.gil`, while this panel uses `PropertyNameResolver.gil`. Both are meant to become `ResourceLookup.GetString`. That is only correct if the two really are the same lookup, so I need to confirm it before merging the calls.
- The same grid-layout pattern appears in several other forms, which need the same renames.
- Related call sites such as `QueryStrings.jqy` should follow so the project builds cleanly.

A test should pin the observable behaviour rather than the names. For each view, with the checked files present or absent, it should check three things: whether the message appears, which value ends up in `mainFile` or `detailFile`, and whether the layout restore is called with that value. Running it before and after the rename should produce identical results.